When a watch table import fails on a bad file, the tests only check that some exception is thrown. They do not check that the caller gets the host's own engineering exception naming the offending file. A program that catches the host's exceptions needs that guarantee. The test should pin it down without breaking the check that the host's API stays out of the tests' domain.

Right now the watch table test writes "Bad.xml" with invalid content and asserts only that ImportWatchTables throws something. That would pass even if the adapter wrapped the failure, lost the file name, or surfaced a serialization error because the host's exception type can't be resolved on the caller side. What I want to pin down is that the exception type's full name is Siemens.Engineering.EngineeringException and that its message mentions Bad.xml. To deserialize the host's exception, the caller's domain has to find Siemens.Engineering, the way a real program referencing the host library would. So for the duration of the assertion I hook AppDomain.CurrentDomain.AssemblyResolve. The hook loads the assembly from _host.LibraryFilePath, and I remove it in a finally block so other tests aren't affected.

Loading that assembly into the test domain conflicts with the portal test. That test asserts that no Siemens.Engineering assembly is present in the current domain, and test order isn't fixed. So the shared host fixture should record, right after opening the portal, whether the assembly was already in the caller's domain, exposed as HostInCallerDomain. The portal test then asserts on that snapshot instead of scanning assemblies live. The snapshot is taken in the fixture constructor, before any test can load the library.